Several methods across the core and related projects assign a freshly built result to a local variable and then return that variable on the very next line. The extra locals only add noise and trip static-analysis "unnecessary assignment" warnings. Methods should return the expression directly, with behaviour kept exactly the same.

In this file three methods follow the pattern. The group builder creates a MsgGroup from itemid and msggrpItems into mg and returns it. GetAllFields stores m_FieldsManager.GetFields() in fields and returns it. The trade-info converter builds a K300TradeInfo into ti and returns it. None of these locals is read again or checked before the return, so each can become a direct return of the same expression. Nothing about argument order, the Special == "J" and Special == "B" checks, or the -1 argument changes. The comment above the K300TradeInfo constructor still applies, so it stays.

I keep this purely mechanical and resist folding in other cleanups, like the loop that fills msggrpItems, so the change is easy to review. The same pattern turns up in sibling files: the base64 serializer, the base ConvertToTradeInfo, another GetAllFields, and CachedMemoryString. I will sweep those too for consistency. No new tests are needed because behaviour is identical, but the existing snapshot-loading and field-retrieval tests should still pass, with equal return values and types.